The Telerik blocking rule has to reach every IIS site, including a site whose web.config already has a rewrite section that holds only outbound rules and no inbound rules list. That layout is not yet covered, so a fix could miss such sites, leaving them without the blocking rule while other sites get it.

addTelerikRule is checked today against two kinds of site. One is "old", whose web.config already holds an inbound rules list with a stale TelerikRequestBlockingRule1. The other is "new", which has a folder but no web.config. There is also "Gone", whose folder does not exist. A real server can also have a site that uses URL Rewrite only for outbound rules. Its rewrite element exists but has no rules child. I suspect the code that finds or creates the inbound rules collection under an existing rewrite section handles this case badly. That needs a look in the write path of addTelerikRule, which is now wrapped in a using block for ServerManager.

I want the test to fail loudly on this, so I am adding an "Outbound" site to the generated applicationHost. Its folder holds a web.config with only an empty outboundRules element under rewrite. I am adding "outbound" to the sites the existing loop checks. That way the same assertions apply: Single finds exactly one rule named TelerikRequestBlockingRule1, with no duplicate and none missing. It would probably also be worth checking that the outboundRules element is still there afterwards.